The query transformer's helper code is hard to follow and maintain. Some members have unclear names, such as the `ats` accessor used to read a label's name, or a numbered "2" collector. There is also a large helper that only filters transformation steps by tag. The shared translation logic is now being reorganised around clearer names. This file has to keep working against that reorganisation. Vertex and edge patterns must still carry the right label names, and aggregate usage detection must behave as before, so the Cypher that queries generate does not change.

This file builds the pattern parts of a query from the graph configuration. For a vertex source it looks up the label with `graph.GetLabel(config.Name)` and wraps its name in `LabelName.NewLabelName`. For an edge source it does the same for the start vertex, end vertex and edge labels. It also picks `EdgeDirection.Unbound` for bidirectional edges and `Outbound` otherwise, and maps an optional range into an edge length. Every one of these label lookups reads the name through a member called `ats`. What that name means is unclear, and it tells a reader nothing. The label object should expose its name as `Name`, so I read `.Name` in all four places: the vertex pattern and the head, last and middle elements of the edge pattern.

`usagesInAggregateFunction` builds a curried collector and starts it with an empty list and the flag set to false. Today it instantiates `QueryTransformer.AggregateUsageCollector2`. The shared transformer code is being regrouped into partial class files with plain names (`ResolveAlias`, `BindVariable`, `MatchLambdaCallApplication`). In that regrouping the collector is probably just `AggregateUsageCollector`. I construct that instead and keep the `InvokeFast` call and the wrapping into an `FSharpSet` exactly as they are. I still need to check that the class has the same curried signature: a list of vars, then a bool, then an expression, returning a list of vars. Otherwise the cast to the `FSharpFunc` chain fails to compile.

`TryAsTransExpr` is seven near-identical branches. Each returns `Some` of its input when the tag is `TAggregate`, `TArray`, `TCond`, `TProperty`, `TUnary`, `TVariable` or `TVertex`, and it returns null (None) for anything else. It reads like a leftover from a pattern match, and I want it gone rather than compressed into a set lookup. Compressing it would keep an unused-looking helper alive under a new shape. Before deleting it, I have to search the project for callers. If any remain, they need either the tag test inlined at the call site or the equivalent logic from the reorganised helpers. For such a caller, the important detail is that any tag outside those seven yields None, and that behaviour must not change.

There is one edge case in the label rename. `Name` must carry exactly the string that `ats` carried, whatever casing or qualification the graph applies to label names. If the label type formats them differently, every generated MATCH would silently point at the wrong label. I'll check the label type's definition rather than assume it. The edge path also has to keep passing `null` for the unused variable and properties slots on the end vertices. It must still map a None range to no length, so plain edge sources stay unbounded in length. `PairWithUsages` and the rest of the file depend on the collector's result as a set, so its semantics must not drift.

Other call sites in the neighbouring source-translation code use the same renamed helpers. There, the old resolve and bind calls and the nested-query matcher become `ResolveAlias`, `BindVariable` and `MatchLambdaCallApplication`. Those are handled alongside, and this file only needs to line up with the collector name and the label accessor. Anything else in the project that still reads `ats` or refers to the numbered collector will need the same update.

A test should pin down several things. The Cypher generated for a vertex source names the configured label. An edge source names its start, end and edge labels in the right positions. A bidirectional edge comes out without a direction, while a normal one is outbound. A ranged edge still gets its length, and an unranged one gets none. Another test should run a query whose aggregate mentions a variable and check that `usagesInAggregateFunction` still reports that variable, and reports an empty set when no aggregate is present.